The CKK electrolyte analyser sends its report in several chunks. When the report arrives split, only part of it gets saved, for example Na but not K, iCa or Cl. The whole report should be read and saved as one patient result with all four values, however the bytes are spread across reads. This matters because missing electrolyte values on a saved result look like a complete report but are not. A test should cover a report that arrives in pieces.

Right now `CkkElectrolyte` trims the buffered message and has two checks on the `1B 21 00 06 50 06 41 06 54 49 45 4E 54` header. One is for length at least 400 and the other for length at most 400. Together they accept any length, so the first chunk that carries the header goes to `Insert` and the buffer is cleared. Whatever arrives after that is probably lost or treated as a new message. Counting on a length threshold cannot work, because the report's size varies. Waiting for the trailing END text could also work, but I'd rather not depend on the terminator always arriving intact. Instead I'll pause for 500 ms, and if `port.BytesToRead` is non-zero, return and let the next receive event add to `msg`. After that pause I'll parse once on the header alone. I still need to confirm that `msg` builds up across calls before the trim. The cost is that the receive handler blocks for that pause, which seems acceptable for this device.

For the test, `S2.MapJob` gets an overload that takes an array of pieces and sends each one with a 200 ms gap. That gap is shorter than the handler's pause, so the pieces should merge. The existing single-string overload forwards to it, so the other tests still go through the same path. The `CkkElectrolyte` test splits the report between the K label and its value. This pins down that all four rows (Na 140.2, K 4.10, Ca 1.20, Cl 101 for CKE1) are saved intact and not cut off at the split.